When editing a club with a new thumbnail, a failed thumbnail upload still reports the edit as successful, but the edited club is never saved to local state. The app then shows stale club data. The edit result should be kept locally even when the upload fails.

In ClubScene's edit flow, the edit response arrives first. If thumbnail_base64 is non-empty, the thumbnail upload starts, and its error callback hides LoadingUI and calls success(editResponse). Nothing records editResponse locally on that path, yet the comment promises the edit still counts as a success. My fix is to call Local.Store(editResponse) in that error delegate, before success runs, so callers see a consistent local state. I'll also reword the comment: the edit result is stored, the upload result is not. I'm not storing a partial upload result, because none exists when the upload fails. The upload-success and no-thumbnail branches probably already store; they still need a check so all three paths agree.

RESTHub is now referenced through `using static RESTHub`, matching the other scenes. The Facebook.MiniJSON and Firebase.Messaging imports probably aren't needed here anymore. A test should force the upload to fail and assert that the edited club is in local state and success fires exactly once.